Turning off an analytics type in the MQTT service does not reliably stop its events. Only the first matching topic per edge device is dropped, the match rule differs from the one used for subscribing, and one device without a matching topic stops the others from being unsubscribed. An edge device whose config lists a camera with no analytics details also breaks config handling. Subscribing can also collide with config replies arriving at the same time. Unsubscribing a type should stop exactly the topics that subscribing started, on every device, and cameras without analytics should be tolerated.

Today UnSubscribeFromTopic walks _clientToUniqueTopicMap and, for each client, takes only the first topic that ends with the analytics type. If a client has none, it returns and skips every remaining client. SubscribeToTopic matches differently: it compares the topic's last segment with StartsWith. So a device publishing both ".../lpr" and ".../lpr_plate" gets both subscribed for "LPR", but unsubscribing drops at most ".../lpr". "lpr_plate" does not end with "lpr", and only one topic is taken anyway. A device that has no LPR topic and comes first in the map leaves every later device subscribed.

I want unsubscribing to mirror subscribing exactly. It should use the same last-segment StartsWith predicate, unsubscribe every matching topic rather than the first, and continue past a client with no topic set instead of returning. Using the same predicate is the point: any topic subscribing picks up, unsubscribing must also release.

Separately, where the config reply is turned into topics, the loop over camera.AnalyticsDetails throws when a camera has none. An edge device listing a bare camera is legitimate, so a null list should simply add no topics. Treating it as an empty list keeps the loop as it is.

There is also a threading issue. Config replies add topics on the MQTT clients' own threads, and that work is guarded by a lock on _clientToCameraConfigurationMap. SubscribeToTopic and UnSubscribeFromTopic enumerate the same map and its sets without any lock. An enumeration racing with an add can throw or miss entries. I could snapshot the map or switch to concurrent collections. But the inner topic sets are mutated as well, and a lock already exists for this data, so both methods should take that same lock. SubscribeAsync and UnsubscribeAsync are not awaited, so holding the lock across the loop costs little.

A test should cover the awkward shapes together. The first device has no LPR topic. The second lists a camera without analytics details first, then a camera with two LPR topics, "lpr" and "lpr_plate". After SubscribeToTopic("LPR") the test confirms both topics deliver. It then calls UnSubscribeFromTopic("LPR"), drains whatever was already received, and publishes on both topics again. Nothing further may arrive. That pins down all four points: the shared predicate, unsubscribing every matching topic, not stopping at a client without a match, and the null analytics list during config handling.